The OData action source generator breaks on several ordinary inputs. When two methods end up with the same hint name, such as overloads or same-named types in different namespaces, the generator fails. A method without an attribute ending in "Operation" makes it throw. So do parameters whose type does not resolve to a named type symbol, such as arrays. Return types with more than one generic argument come out wrong. The generator should produce valid output for all of these, so users can overload actions and use richer signatures without the build failing.

Today the generator loops over the distinct method declarations and, for each one, calls context.AddSource with a hint name made of the containing type's name and the method name. The existing comment already admits the weakness. Two overloads, or two types with the same simple name in different namespaces, produce the identical hint name. AddSource rejects duplicate hint names, so the whole generation step fails for a perfectly legal program.

I want to keep the readable hint name and only tell collisions apart. I'll track the names already handed out in a HashSet local to the execute method. The first method keeps the plain "Type.Method" name, and later collisions get ".1", ".2" and so on before ".g.cs". Putting the full namespace or the parameter signature into the name would also work. But those names get long and awkward to sanitize, and they change the name of every file, not just the colliding ones. The suffix depends on the order the methods are iterated. That is acceptable because each file's content is self-contained, so which duplicate gets the suffix does not matter. One edge case: a suffixed name like "Foo.Bar.1" could in theory clash with a real type or method name. The while loop on Add keeps incrementing until the name is free, so that case is covered.

In GetSourceCodeFor, the attribute lookup uses First with a predicate on names ending in "Operation". The next line already handles a null attribute with ?. and falls back to "noIdentifier". The intent is clearly to tolerate a missing attribute, but First throws before that fallback can run. Switching to FirstOrDefault lets the existing fallback do its job.

Parameter types are resolved with GetSymbolInfo(...).Symbol cast to INamedTypeSymbol. For array types, and possibly other constructed forms, that cast yields null, and type.ContainingNamespace then throws. GetTypeInfo(...).Type returns an ITypeSymbol for any type syntax, which is what I actually need. I'll still guard against a null type, and against a null ContainingNamespace, which arrays probably have. For a null type the code should take the branch that keeps the source spelling. That matches how System types are already handled.

For generic return types, the loop currently rewrites returnType once per type argument, each time splitting on the first '<' and first '>'. With a single argument that works. With two, the first pass replaces the whole argument list with one resolved argument, so later passes lose information. I'll collect the resolved arguments into a list and rebuild the name once after the loop, joining them with ", ". The trimming of '[]' for primitive arrays stays per argument. Nested generics are still limited by the first-'<' and first-'>' splitting. I'm not changing that here, but it needs a separate look.

Tests should cover several cases. Two overloads of the same method should produce two distinct sources, with the second named "Type.Method.1.g.cs". Two same-named types in different namespaces should not collide. A method with no Operation attribute should generate using "noIdentifier". An array parameter should generate without an exception. A return type with two generic arguments should render both resolved arguments in order.